In the user brush dialog, picking a colour for the foreground or checked-foreground gradient writes it to the wrong end. The picked start colour lands on the end and the end colour lands on the start. Each pick should update the end the user actually picked.

Today, in the branch keyed on Enum_BrushType, FOREGROUND writes item.SelectedColor to mData.Foreground when isLastSelectedColorChanged is true and to mData.End_Foreground otherwise. CHECKEDFOREGROUND does the same with CheckedForeground and End_CheckedForeground. The flag's name says the "last" colour changed, which should mean the End_ property, so the two branches are inverted. That explains why the start and end of these gradients come out reversed.

The smallest correct fix is to swap the assignments inside both if/else blocks. Flipping how isLastSelectedColorChanged is set would be wrong, because other brush types such as BORDERBRUSH probably rely on the current meaning of the flag. I'll check that BORDERBRUSH and the remaining cases map true to the End_ property, so all cases agree. A test should pin down that each flag value updates only its own property for both foreground types, with the other end left unchanged.